In the screenshot capture routine, the code that turns the captured texture into a sprite for imgKhunghinh uses a throwaway local variable with odd spacing. It should read more cleanly, and the displayed screenshot must behave exactly as it does now.

Right now the routine reads the render texture into screenShot and applies it. It then builds a Sprite from the full width and height of the texture, pivoted at the centre, and stores it in a local named img, with stray spaces after the equals sign. The next statement assigns img to imgKhunghinh.sprite, and nothing else uses the local, so it adds a line and some noise without helping clarity.

I could keep the local and just fix the spacing. Since it has no second use, though, I'll pass the result of Sprite.Create straight to imgKhunghinh.sprite with the same texture, rect and pivot. Behaviour doesn't change: the sprite is still created after Apply and before the camera's targetTexture is cleared. No other code needs to change for this. A check that a capture still shows the full, centred screenshot in imgKhunghinh is enough.